In the Slot93 game code, the two-cell composite icon is written as the bare number 12 throughout: in the reel transform, the win evaluation, the long-icon setup in the slot params, and the initial and spinning reel cleanup. Nothing ties these copies together, so the icon's meaning is unclear and changing its id means finding every copy by hand. All of these places should refer to a single named definition of the icon id, and game behaviour must stay exactly the same.

TransformReel checks the top cell, reel[0], and the bottom cell, reel[3], for icon 12. A 12 there is unpaired when its neighbour is not 12, or when it starts a run of three 12s bounded by a non-12. The bottom check runs after the top one, so a top cell already rewritten counts as not 12. The same literal appears in the win-tape logic, in `Slot93SlotParams` (`new IconDescr(12, 2)`), and in the two loops that turn every 12 into 3 on initial and spinning reels. I am adding `Slot93Constants.COMPOSITE_ICON_ID` and using it in every one of these spots together, because a partial swap would leave the literal and the name able to drift apart. A plain constant is enough. Reading the id from the `LongIcons` config would be more indirect, and that list is itself built from the id.

This must be a pure rename with no change in behaviour. Every comparison keeps its operator and index, including the top-row condition in the win evaluator, which I am not touching and which needs its own look. The replacement value 3 and the comments that say "12" stay as they are for now. A test should pin down TransformReel outputs: 12,12,12,5 becomes 3,12,12,5, the mirrored bottom run, a lone top or bottom 12, and a fully paired reel left unchanged. A second check should confirm the long-icon descriptor still has length 2.